The meter element's configuration and layout fields have unreadable names. The brush's caption and colour, the char-array and text forms of the label and caption, and the segment array and index under the data label are all opaque identifiers. Anyone reading how property values are applied, or how the meter picks its defaults from the brush caption, has to guess what each field holds. I want these fields to have descriptive names everywhere the meter code uses them, so the element is readable and maintainable. The meter's behaviour must stay exactly as it is.

Today the property setter for this meter looks up values by id and writes them into fields with opaque names. A string goes into Config.Brush.mdj as a new __IecString. A number goes into Config.Brush.mds: a string is parsed with long.TryParse, and anything else goes through Convert.ToInt64. A char array built with __IecString.__toCharArray goes into Layout.Label.lwd, and an __IecString goes into Layout.Label.lml. Layout.Caption has the same pair, named lwg and lml. A cast MeterSegment[] goes into Data2.Data.lwx.lwz, and a short goes into Data2.Data.lwx.lxd. Further down, several computations branch on Config.Brush.mdj. Several compare it against MeterDefaults.DefaultName before reading style values such as ScaleLength (fallback 30) and ScaleMovement (fallback 40). The label computation compares it against EmptyText first and then against DefaultName. Nothing about what these fields mean can be read from their names.

The need is purely readability. The names give no hint of their role, so every reader has to reconstruct the meaning from how the field is used. The uses make the meaning clear enough to rename. mdj is compared to a default name and holds text, so it becomes Caption. mds holds a long on a brush, so it becomes Color. The char-array fields become Chars and the __IecString fields become Text. Label and Caption use the same member names, since they are parallel structures. The nested lwx becomes Label, lwz (the segment array) becomes Segments, and lxd (the short) becomes Index.

I'm renaming in place rather than adding readable properties that forward to the old fields. Forwarders would leave two names for every field, and the existing setters would keep writing through the opaque ones. A straight rename keeps a single name per field. Each assignment keeps its right-hand side and surrounding logic unchanged: the same casts, the same parse-or-convert branches, and the same empty catch blocks that swallow bad values. Behaviour cannot drift.

The rename has to be complete to compile. The declarations of the brush, label, caption and data types must change. So must every other setter that writes these members. That includes the Parameters.Brush variant, the StyleSettings.Label and StyleSettings.Caption variant, and the other Layout and Data2 setters. Any remaining reader of mdj, such as scale or label logic elsewhere, needs a look too. Several comments in this file still talk about mdj, mdy, mdx, Mdv and mmi. Those should probably be reworded to match the new names, or they will mislead.

For edge cases, nothing new arises, because the logic is identical. A string that fails to parse still leaves Color or Index unchanged. An array of another type still fails the MeterSegment[] cast and is ignored. The segment array is still stored by reference. The DefaultName and EmptyText comparisons still run in the same order, so EmptyText still wins in the label computation.

A test should pin the mapping from property ids to the renamed fields. Setting the caption string should populate Config.Brush.Caption. A numeric string like "12" should set Color, while "x" leaves it untouched. Label and caption text should land in Chars as a char array and in Text as an __IecString. A MeterSegment[] should reach Data2.Data.Label.Segments, and a short should reach Index. A second check should confirm the default-name branches still produce the same scale length, scale movement and label results as before.